The generated hook wrappers for the GetVertexCount PlayMaker action cast every handler to System.Delegate before passing it to HookEndpointManager. This happens in Modify and Unmodify for Reset, OnEnter, OnUpdate, DoGetVertexCount and the constructor. The casts add noise to already very long lines and make these files harder to read and review. The same kind of clutter sits in the sibling hook files. The wanted outcome is shorter, cleaner accessors that are consistent across the generated hook sources. Subscribing and unsubscribing must behave exactly as they do today.

Each event accessor in this class does one thing. The add side calls HookEndpointManager.Modify, and the remove side calls Unmodify. Both are given the GetVertexCount method or constructor, found by reflection, and the incoming handler. The method is looked up by name, as an instance method with public or non-public visibility and an empty parameter list, or it is the parameterless constructor. Today the handler is passed as "(global::System.Delegate)value". The reflection lookup is already passed straight through with no cast, so the delegate cast is the only redundant piece in these calls.

The handler in an event accessor always has the event's delegate type. Every delegate type converts implicitly to System.Delegate, and the second parameter of Modify and Unmodify is probably typed Delegate. If so, the explicit cast only restates what the compiler already does. Removing it leaves the argument as plain value. The call still binds to the same generic Modify<hook_...> and Unmodify<hook_...> with the same type arguments. The matching On-side file gets the same treatment for Add and Remove, and other hook files drop their MethodBase casts around GetMethod, so this fits one cleanup across the generated sources.

I considered leaving the casts and only reformatting. That would not remove the clutter, and it would leave this file out of step with its siblings. I also considered introducing a local variable or helper for the long reflection expression. That would change the shape of every accessor and go past a pure cleanup, so I am only dropping the cast. The reflection lookups, binding flags, hook type arguments and the comments about Modify wrapping the rewritten body and Unmodify needing the same instance stay exactly as they are.

The main thing to protect is identity. Unmodify, and Remove on the On side, match the handler by delegate instance, as the existing comments say. A conversion from a delegate type to Delegate is a reference conversion. It neither wraps nor copies, so the same object reaches HookEndpointManager with or without the cast, and removal keeps finding the instance that was added. A null value passes through unchanged either way. The one case that needs a look is overload resolution. If HookEndpointManager had another Modify or Unmodify overload accepting a more specific type, dropping the cast could select it. I still need to confirm that only the Delegate-taking overloads exist for these calls.

Beyond the five accessors here, the corresponding Add and Remove calls in the On-side GetVertexCount file need the same edit so the pair stays consistent. The same applies to the other generated hook files that still carry these casts. Wherever a GetMethod or GetConstructor result is cast to MethodBase, that cast can go as well. Any such file I miss still compiles, but it stays inconsistent with the rest.

A test should pin down behaviour, not text. First, the project still compiles with the casts gone. Second, subscribing a manipulator to each IL event and then unsubscribing the same instance leaves the target method with its unmodified body. Third, unsubscribing a different delegate instance with the same body does not detach the first one. The constructor hook deserves its own check, since it goes through GetConstructor instead of GetMethod. A similar add/remove round-trip on the On-side hooks would confirm both files still agree.